After a restart, the boost collection quest stops tracking progress. The saved point count loads back, but points earned afterwards no longer fill reward slots. A started quest should pick up where it left off across sessions, so that players still earn their Bronze and later rewards.

When the blob loads, the restore path reads back values such as _previousPointsCount, timestampBoostedTill and _nextQuestSeen from membersAndValues. Nothing there re-links bcQuest. The quest manager restores its own quests on load, so the quest still exists and counts as started. Our field, though, is probably set only when the quest is first added, and after a reboot it is never reassigned. The progress logic that reads bcQuest then has nothing to work from, so new boost_points never turn into a collectedRewards entry. The fix is to fetch the quest again on restore, from SVQuestManager by BOOST_COLLECTION_QUEST_ID, but only if isQuestStarted reports it as started. That way a session that never began the quest keeps the field as it is, and we don't create or start a quest as a side effect.

This assumes the quest manager has already restored its quests when this callback runs. I'll state that ordering in a comment, and it still needs checking against how the blob callbacks are sequenced. The test should boot and add some xp and 4 boost_points, then quit, reset and boot again. It should check that normalizedPointsCollected is 0.4, then add 6 more points, run one frame, and assert that slot 0 holds a Bronze reward.